A site label that contains a blank, such as a quoted CIF label like 'Na 1', breaks the CMTX export. The writer puts the blank into a card where fields are separated by spaces, so the file does not read back as the same crystal. Labels should come through a write-and-read cycle intact, with underscores where the blanks were.

Today CMTXFileWriter writes site.Label unchanged into the ATOM, OCCU, UISO and UANI cards. Each card line is a set of space-separated fields. A label like "Na 1" therefore becomes two fields, and the importer probably takes "1" as the label and the coordinates as shifted. The fix is to write underscores in place of the blanks. Quoting the label would need the importer to learn quoting, and it likely splits on whitespace. Underscores keep the field a single token, and the importer can read them without any change. The fix has to cover every card that names a site, not only ATOM. If OCCU or UISO kept the blank, the label there would no longer match the ATOM entry. I'll put the replacement in one private helper so all four cards share it, and note it in the class summary.

For the test, I'll import rock salt and add a blank to each label. Then I write the crystal to CMTX and import that file again. Rock salt may only produce the ATOM and UISO cards, so the OCCU and UANI paths are probably not exercised by this test. The test should compare the re-read crystal against the original with its blanks changed to underscores, using the same Described comparison as the other round-trip tests. That pins down both that the label survives as one field and that the coordinates and displacements still line up with it.